Setting Enabled on this component is silently ignored while no receiver exists, so the chosen state is lost once a receiver appears later. Disposing the component also leaves it subscribed to network availability notifications. The enabled state should always be remembered, and disposal should fully detach the component.

The Enabled setter returns early when the value is unchanged or when _Receiver is null. In the null case _Enabled is never updated, so a caller that enables the component before the receiver is created loses that choice. Any later code that reads _Enabled to decide whether to call _Receiver.Listen() then sees the stale value. I'll split the guard: bail out only when the value is unchanged, store the new value, and only then return if there is no receiver to start or stop. That keeps the null guard and drops none of the caller's intent. Whether receiver creation actually honours _Enabled still needs a look.

In the dispose path the component unsubscribes from EventMediatorFacade and SettingsManager but not from NetworkAvailabilityHandler.Instance. Because the handler is a singleton, it probably keeps the disposed object alive and still calls OnNetworkAvailable and OnNetworkUnavailable on it. I'll remove both handlers there, next to the existing unsubscriptions. Tests should cover two things. First, setting Enabled to true with no receiver leaves Enabled reporting true. Second, raising the network events after disposal must not call back into the component.